The end-to-end test for list mode (Job 5) sets the frequency and duration lists directly in code, so it never exercises how users actually get a list: picking a CSV file. The file parsing is only checked in isolation. I want Job 5 to start from a real list file, check that an over-long list is refused with the list-length error, and then confirm the imported list reaches the device.

Right now ListReachesTheDevice assigns FrequencyList.CurrentValue and DurationList.CurrentValue by hand and then calls Configure. That skips the import path entirely, even though importing a file is how a user normally fills the list. A separate parser test calls FileParsingHelper.GetValuesFromFileForListMode on a two-row file, but it only proves parsing, not that the parsed values land on the strategy and then on the device. I'll drive the real import through ListOperationModeStrategy.ImportDataFromFile instead. The file dialog is UI, so I'll stub DialogUtilities.BrowseForFileHandler to return a CSV I write into _directory. I'll reset the handler to null in a finally block so the stub cannot leak into other tests.

The file has three rows. Calling the import with a maximum length of 2 must throw InstrumentFrameworkException, with a message equal to ListLengthError formatted with 3 and 2. A maximum of 1000 should then succeed, and Configure should run as before. Once that passes, the standalone parser test adds nothing, so I'll drop it.